On the CALROD/OR label form, the unit the user picks in the unit dropdown makes no difference to the printed label data. The label grid is always built as if the standard selling unit were chosen, so it falls to the default case, which uses the unit-2 UPC. Each refresh of the grid also puts the dropdown back on the first entry. The grid should reflect the selected unit, and the user's choice should stay selected when the grid reloads, so that labels carry the right UPC and scan codes for the chosen unit.

Today LoadLabelDataGrid always calls LoadLabelData with the literal "0". The Select Case in LoadLabelData then takes the Case Else branch, which fills the example rows from the unit-2 UPC, whatever the user picked. When cboUnit is visible, LoadLabelDataGrid clears and refills the combo and then sets SelectedIndex to 0. That raises cboUnit_SelectedIndexChanged, which calls LoadLabelDataGrid again. So the selection is thrown away and the grid is rebuilt twice. The unit-number field mintUnitToPrint already exists and is probably set in the change handler, but nothing passes it on.

I'll pass mintUnitToPrint instead of "0". I still need to check that LoadLabelData's parameter type accepts it and that its Case labels match the integer values. Before clearing the combo I'll save its index, using Math.Max with 0 so -1 becomes 0. After refilling, I'll restore it, using Math.Min with Items.Count - 1 in case fewer units are offered now. The handler still runs during that restore. I want it to keep updating the unit but not reload the grid, so I'll set mblnLoading around the rebuild and have the handler exit just before calling LoadLabelDataGrid. That is better than detaching the handler, which would also skip that update.

Edge cases: units are listed only when flagged, so an index can point to a different unit after the item changes. The handler should read the unit from the item's text prefix, not the position, which I need to confirm. mblnLoading may also be used during form load, so setting it to False at the end could clear an outer loading state; I need to look. Tests should check that picking unit 3 or 4 fills the grid from that unit's UPC, that the choice survives a reload, and that the grid loads once per change.